The conversion helpers that turn our document model (page setup, paragraph format, character format, and floating tables) into the external rendering model can only be called in the wordy static form, such as DocumentConverterHelper.Convert(pageSetup, ...). That makes the renderer code hard to read. They should be callable directly on the source object, as in pageSetup.Convert(...), with no change in behaviour. The helper that builds the "not supported in rendering" error must also keep resolving to the right messages resource, even though other rendering code may now bring in a type with the same name.

DocumentConverterHelper is an internal static class declared directly in RalsaLin.Document.Rendering. It holds several static Convert overloads. One takes a PageSetup and two header/footer flags and returns an external PageSetup. One takes a ParagraphFormat with the character formats, parent element, page-break flag, font flyweight storage and a FontFallbackResolver. One takes a CharacterFormat with a CharCategory and the same font support objects. One takes an external Table with a TablePositioning and a relative implicit height, and wraps the table in a paragraph. Every caller has to name the helper class and pass the source object as the first argument. The class is already static, non-generic and top-level, so these overloads can become extension methods just by marking their first parameter with this. That is the smallest step and changes no logic. Adding wrapper instance methods to the model types would instead spread rendering concerns into the document model.

Two resolution points need a check. First, if PageSetup, ParagraphFormat, CharacterFormat or the external Table already has an instance method named Convert whose signature fits, that method wins over the extension, and a rewritten call would quietly bind to it. I need to look at those types before I change call sites to the dotted form. Second, the overloads keep distinct first parameter types, so extension lookup should not become ambiguous among them. Calls in the old static form still compile unchanged. Other Convert overloads in the class that I leave alone stay ordinary static methods.

NewNotSupportedException currently refers to Messages without qualification. Other rendering files are changing at the same time, probably to bring in another type or namespace member called Messages through a using or the Rendering namespace. Inside this namespace the unqualified name could then bind to the wrong type or become ambiguous. Writing RalsaLin.Document.Messages.NotSupportedInRenderingError keeps the same resource call, still passing notSupportedValue.ToString() and the value's type name. The helper still returns the InvalidOperationException rather than throwing it.

Call sites elsewhere in the renderer should switch to the extension form where it reads better. Tests should pin down that each overload gives identical results whether it is called as an extension or statically. For PageSetup, that covers the first/even header-footer flags. For CharacterFormat, it covers the font picked through fallback. For a floating table, it covers the wrapping paragraph. A test should also pin down that the exception from NewNotSupportedException still carries the message from the document messages resource.